When the health regeneration or toxic air event is active, its effect only runs on the first level it applies to. After a level change brings a new player controller, the loop never restarts, so players stop healing or taking toxic damage. The effect should work on every level.

The code keeps static handles, healthRegenerationCoroutine and toxicAirCoroutine. It starts each loop on the current PlayerController only when the handle is null. A coroutine runs on the controller that started it. When that controller is destroyed on a level load, the loop dies with it, but the static Coroutine reference stays non-null. So the null check never passes again, and nothing starts the loop on the next level's controller.

I will track which controller owns each loop in a static PlayerController field. The start condition then also fires when that owner is null. Unity's overloaded null check treats a destroyed controller as null, so this catches the stale case without needing a teardown hook, which I would otherwise have to find. It also keeps the existing rule that a live loop is never duplicated. Each start records its owner.

A test should enable only health regeneration and load two levels in turn. On each level it spawns a player, hurts them, ticks, and checks that health recovers.